Code that picks swing tables by screen direction (left/right, up/down) has no matching entries in the global-constant enum. Today it has to know the OUT/IN naming and map it by hand. It should be able to refer to the swing locations directionally without changing the values of any existing constants.

The enum currently names swing locations only from the batter's side: Swing_LOCATION_OUT_H, _C and _L, and IN_H, _C and _L. Callers that think in plate-relative directions have to translate left to OUT and right to IN themselves, which is easy to get backwards. The doc comment above Max warns that inserting in the middle shifts every later value. So I won't add new slots. I'll append directional names after Max as aliases assigned to the existing members: left up, left and left down map to OUT high, center and low, and right up, right and right down map to IN high, center and low.

Because they are aliases, they add no table entries. Anything sized by Max or iterating up to Max is unaffected. Still, I should check whether anything enumerates Enum.GetValues or parses names, since aliases will show up there or resolve ambiguously in ToString. A test should assert that each alias equals its OUT/IN counterpart and that Max is unchanged.